Two bugs give wrong sample and frame results. When walking discontiguous media samples, the chunk size is computed against the wrong starting point, so counts come out wrong. Timecode-to-frame lookup also matches segments it should not whenever a time falls before a segment's end. Both should return correct results.

In the sample loop, nextSample comes from media.GetNextDiscontiguousSample(init), but count is taken as nextSample minus sample rather than minus init. The length of the contiguous run should be measured from the point we queried from. Using sample gives the wrong count whenever sample and init differ, which probably happens after the first pass. That skews how many samples are consumed and can make count zero too early. The fix is to subtract init. The existing clamp to nSamples and the break on zero stay as they are.

In the timecode lookup, the wraparound branch is meant to apply only when end < start, but operator precedence leaves "|| (time < end)" standing alone. So any time earlier than end of any segment matches, even a non-wrapping one. I group the two time tests under the end < start condition rather than reorder the clauses. Tests should cover a normal segment where time is before start, which must not match, and a wrapping segment where time is on either side of the wrap, which must match.